The data source layer no longer compiles against the reorganised definitions library. The usage getters for the physical channel corrections (pre-profile calibration, channel weighting, LWT pipe wall calibration) still rely on a conversion helper reached through the old key namespace, and the wall material descriptor is built without the change handler that its constructor now expects. These files need to build again against the current definitions, and the usage values should still come back as the same `EUsage` values. Edits to the wall material should probably also reach the owning data-changed handler.

Each usage property stores its value as a raw `uint` in `Usage_enum` and reads it back through a `From()` extension call on that field. That extension is brought in by `using LordeNo.Definitions.Key`. The same pattern appears in the profile corrections and NoiseTrek models. After the definitions rework, the conversion to `EUsage` is reached through `EUsg.From(...)` from `LordeNo.Definitions`, so the extension-style calls and the `Key` import have to go. The setters still cast `EUsage` to `uint`, and the defaults still come from `ArmFluxusDefaults.Usages.*.AsEUsage`, so only the read path changes. The result should be the same value for every stored number, but I still need to check how `EUsg.From` handles a number with no matching enum member compared with the old extension.

I could add a thin local extension to keep the old call shape. I won't, because that would hide a second conversion path beside the real one in `LordeNo.Definitions`. Calling `EUsg.From` directly keeps one source of truth and lets me drop the `Key` import completely.

`GetLwtPipeWallCalibrationMaterial` creates a `DescriptorAndHash` from `WallMaterial` alone. The descriptor now takes a handler as a second argument, and I pass the same `m_DataChangedHandler` this class already uses for its own `SetValue` calls. That way a change made through the descriptor probably raises the same notification as every other property here, and does not go unnoticed. Other places that build a `DescriptorAndHash` still need a look for the same signature.

Several other files have to move together with this one. Files that imported `LordeNo.Definitions.Units` as a namespace now need `using static`, since `Units` is a type and `Time.Seconds0Prec` is reached through it. The NoiseTrek constructor calls use named arguments, so they need the current parameter names: `unlocalizedName`, `setterAction`, `getterFunction`, `minMaxBox`, `unit` and `defaultContainer`. `ArmFluxChecker` is likewise imported statically from `LordeNo.DataSource.Common`, and stale ArmFluxus and Fluxus model imports elsewhere get dropped.

A test should set each usage to every defined `EUsage` value and read it back unchanged. It should also check that a fresh model returns the defaults from `ArmFluxusDefaults.Usages`, and that changing the wall material through the descriptor fires the data-changed handler.